The registry helper in Miratia.WISCE.Common never closes the subkeys it opens when reading, writing, deleting values, deleting keys or listing subkey names. Over a long session these open handles pile up. Also, reading a value into any type other than an enum fails to produce a converted result, so callers asking for int, bool, string and similar types do not get what is stored. Keys should be released after every operation, and reads should work for ordinary convertible types.

Each operation in this registry access class opens a subkey, does its work inside a try block, and logs any exception through Logging.InternalError with the rootkey name. The subkey object is never closed, on success or on failure, so every call leaks a registry handle until the finalizer runs. In the read path, once a value is found, there is a branch that parses it with Enum.Parse when T is an enum. There is no branch for any other type, so a non-enum read seems to leave returnValue without a converted value. I haven't confirmed what the surrounding lines assign by default.

For the leak, the smallest fix that fits the existing shape is a finally block calling subkey.Close() after each catch, in all five methods: read, write, delete value, delete key and get subkey names. I could switch to using statements, but that would mean restructuring each method around the existing try/catch and the null checks on the opened key. A finally block keeps the logging behaviour exactly as it is. Each finally sits inside the branch where subkey is already known to be non-null, so Close() cannot hit a null reference.

For the read path, I'll add an else branch that converts the string form of the value with System.Convert.ChangeType to T. This mirrors the enum branch, which also goes through ToString(). A conversion that fails will throw inside the try, so it gets logged like any other read error rather than crashing the caller. Tests should cover round-tripping int, bool and string values, checking that the value read back matches the value written. They should also cover enum reads, and repeated calls, to show that handles are released.